In group mode with both repeat and "append characters" switched on, a group that is still wrong after its last repeat does not get its missed characters queued for practice. For a group like ABCDE answered as ABXYE, C and D should be remembered once the repeats run out. Until then the group should simply be repeated.

Right now the ProofAnhaengen call, under its condition (rbModeGruppen and cbZeichenAnhaengen checked, input at least as long as sMorse1 and not empty, and nRep <= 0 or eingabeOK), sits near the end of the check, just before the cbVariabel check. That is after the statistics and HTML output block that runs when eingabeOK is true, and after the backgroundWorker1.CancelAsync branch. Probably something in between, such as nRep, sMorse1 or the input box, is reset or changed when the repeats run out. By the time the call runs, its condition or its arguments no longer describe the group that was just judged, so the missed characters are lost. I move the whole block, unchanged, to just before the statistics block. It then sees the state of the group being judged. I would rather not add more conditions to the late position, because that would tie the call to whatever the later code changes.

The test should cover both stages. I set repeat to 2, clear sZusatzGruppe and set nRep to 2. On the first wrong answer, sSaveMorse1 still holds ABCDE and no span is written to the page. On the second, sSaveMorse1 is empty, the page shows the group in bold, and sZusatzGruppe is "CD".